The netplay transport speaks a binary wire protocol, but its numbers are scattered as bare literals: message and packet type bytes, close and refuse reason codes, field sizes such as 16, 65, 512, 1200 and 14, the 16 MiB message cap, and the protocol version. The same values are repeated independently in several classes, so a reader cannot tell what a number means, and a change in one place can silently disagree with another. I want the protocol's values named once and shared, with the wire format and behaviour left exactly as they are today. A few misleading names and small leftovers in the handshake code should be tidied too.

Today the transport decides everything by raw numbers. The receive path checks data[0] == 16 and a minimum length of 29 for protected packets. It compares data[5] against 1 to 7 for query, announce, hello, retry, welcome, refuse and punch, and uses sizes 512, 1200 and 14 as gates. Control messages go out as Message(1/2/3, ...). Peers close with reasons 0 to 3, refusals carry 1 to 4, and CloseText and OnRefuse map those same numbers back to text. The 16 MiB cap is written as 16_777_216 in SendMessage and as 16 * 1024 * 1024 in the reliable receiver. PacketProtection has its own 13 and 16 for header and tag, KeyExchange has its own 65, CookieJar its own 16, and NetPeer its own frame kinds and sizes. These agree only by coincidence.

NetWire already holds Magic, so it is the natural single home. I am putting every protocol constant there: packet types, message types, close and refuse reasons, the segment flags, frame kinds and sizes, NonceSize, CookieSize, PublicKeySize, ProtectedHeader, TagSize, QuerySize, MaxDatagram, PunchSize, MaxMessage and ProtocolVersion. Other classes keep their private names where those read well, such as KindPing or HeaderSize, but define them from NetWire so there is one source. The switch cases can use the names directly because they are const, so pattern matching still works. FirstSessionMessage stays public on NetTransport for callers, and it now aliases the NetWire value. For the invitation tag length I use CodeText.TagSize, which is where the code format probably belongs. I need to check that it really is 4, because the punch packet's 14 bytes and the hello's tag read both depend on that.

Some names mislead readers. In OnWelcome and OnHello, helloHash is a fresh random 16 bytes from the host, not a hash, so it becomes hostNonce, matching PacketProtection.Create's parameter. In Create, the buffer built from the nonces and code secret is passed as HKDF's salt, yet it is called ikm. Renaming it salt describes what it is and does not change the derived bytes. Other small cleanups ride along. OnRetry never used its now argument. The split declaration of secret can be a plain var. keys is never null, so keys?.Dispose() can become keys.Dispose(). Neither class has another part, so partial can go. In NetPeer, w2 becomes packet, now2 becomes nowMicros, and Make becomes EnsureRoom, which says what the helper does before a frame is written.

I am leaving some literals alone for now: the stackalloc sizes 38 and 23 for retry and refuse, the 107-byte welcome buffer, and the "this ASE speaks 1" text in the version refusal. These are derived lengths, and naming them badly would be worse than leaving them. The refusal text should probably follow ProtocolVersion at some point.

The main risk is a constant whose value differs from the literal it replaces, because that would break the wire format with older builds without any compile error. The values need checking one by one. ProtectedHeader + TagSize must still total 29 and match PacketProtection's 13 + 16. MaxDatagram must be 1200, QuerySize 512, PunchSize 14, PublicKeySize 65, NonceSize and CookieSize 16, and ProtocolVersion 1. HelloWithCode must stay bit 1. SegmentFirst and SegmentLast must stay 1 and 2. The frame kinds must stay 1 to 6, and MaxMessage 16 MiB. The HostFound compatibility flag now compares against ProtocolVersion, which is the same check as before.

A test should pin those numbers, one assertion per constant against the old value, so any later edit to NetWire shows up as an intended protocol change. A loopback round trip is also worth keeping: discovery, hello, retry with cookie, welcome and join, plus a joined game with and without an invitation code. That would show that packets built and parsed through the named constants interoperate exactly as before.